Several record-to-storage paths are producing wrong output. Fields marked NotStore still leak into a field list whenever they also carry another flag. Serializing to a stream can leave the stream short. DDL for embedded sub-records names prefixed columns but builds the primary key and the read-only column list from unprefixed names. Closed-information handling is lost in the last-DB insert paths and for embedded sub-records. Sub-record updates lose the parent keys, and update diffs pick the wrong columns when unstored fields exist. These should all generate correct scripts and XML.

The common thread is that several helpers hold the right information, but callers either drop it or use it inconsistently. I'll go through the defects one at a time, since they are independent. First is the field-list loop near the top of the record class. It skips a field when `Flags != DescrFlags.NotStore` is false, meaning the flags equal NotStore exactly. `DescrFlags` is clearly used as a bit set elsewhere, for example `(Flags & DescrFlags.ReadOnly) > 0` and the NotStore filter in the update path. So a field marked NotStore together with ReadOnly or PrimaryKey slips through. The fix is to test the bit, `(Flags & DescrFlags.NotStore) == 0`, which matches how the update code already filters.

`Serialize(Stream)` wraps the caller's stream in an `XmlTextWriter` and returns without flushing. Whatever is still buffered never reaches the stream, so a `MemoryStream` can end up truncated. I don't want to dispose the writer, because that would close the caller's stream. Flushing after `Serialize(w)` is the right amount. The comment should then say the writer is flushed but deliberately not disposed.

In the Oracle DDL builder, the column definition is already named `<prefix>_<ObjName>` for embedded sub-records. The read-only list (`ui`) and the primary-key list (`pk`) still append the bare `"ObjName"`. For any prefixed sub-record, those constraints would then refer to columns that don't exist. I'll compute the quoted, prefixed name once and reuse it for the definition, `ui` and `pk`. I'll leave the `key`/`key2` comparisons against `f.ObjName` alone. They compare logical names, not column names.

Closed information is a parameter on the insert-list methods, but several callers don't pass it. These are the file_zap overload of `GetInsertScriptOraLastDB`, the call to `GetFieldsInsertListOraLastDB`, the recursion into non-separate sub-records, and the last-DB call to `GetFieldsInsertListOra`. Each falls back to whatever the parameter defaults to, probably no closed information. The fix is simply to thread `closedInformation` through every one of those calls. I should check the signatures and confirm the parameter is in scope at each call site.

For updates, an existing sub-record gets `GetUpdateScript(oldRecord.Records[...])` with no key list, while the new-sub-record branch already receives `keyValueList`. So an update to a child can't identify its parent row. I'll pass a fresh `List<CSRField>` built from `keyValueList`. Copying it keeps the child from adding to the parent's list if it appends its own keys. The copy constructor throws on null, so I need to confirm `keyValueList` can't be null at that point, since the insert branch uses it unguarded too. The diff loop inside the update also has a problem. It iterates `curfields.Count`, which is the stored fields only, but indexes `Fields[i]` and `oldRecord.Fields[i]`, the unfiltered lists. Once a NotStore field sits before a stored one, the wrong fields are compared and written, and trailing stored fields are skipped. I'll build `oldfields` with the same filter and index both filtered lists. Positional matching between old and new is still assumed, as the comment says.

Tests should cover each of these. A field flagged NotStore together with another flag should be excluded from the list. `Serialize` into a `MemoryStream` should produce complete XML without closing the stream. DDL for an embedded sub-record should build its primary key from the prefixed column name. A last-DB insert should respect closed information. Updating a sub-record should receive the parent keys. A record with a leading NotStore field should produce an UPDATE naming only the changed stored columns.